The touch menu's per-till queries build the station's till id directly into the SQL text of the join that picks each till's visibility, order and button colour. The till should be passed as a query parameter, so the SQL text stays the same whichever till runs it.

Today `MenuTouchCajaConfig.ParaAgrupador` and the article variant build a `LEFT JOIN ... mtc.IdCaja = {k}` fragment, where k is the till number formatted with the invariant culture. Every caller then wraps the resulting SQL in a `SqlCommand` and fills a `DataTable`. I switch the join to compare against `@IdCajaMenu`. I carry the till in the `Fragmentos` record as a nullable `IdCaja` and add a small method that adds the parameter only when a join exists. When there is no till, or no per-till table, the join is empty and nothing is added.

Because the fragments move into SQL text built in several places, every command that uses them must call that method. That means the category and article loads here, and also the subfamily and navigation queries elsewhere. A command that is missed will fail at run time with an undeclared variable, so I add the call right after each command is created, next to any existing `@idCat`/`@idFam` setup. A test should seed the till and schema caches, build the article SQL, and assert that it contains `@IdCajaMenu`, not the literal id, and that the parameter value is the till.